The gate's check sections and fixtures are named after planning labels: ApplePlan, ApplePlanModels, C7Contract, D247Registers and others. Someone reading the gate cannot tell from these names what each check exercises. The sections and fixtures should be named for what they test, such as a sample contract journey or a scanned commercial contract. Behaviour and output must stay exactly the same.

Right now ApplePlan runs ApplePlanModels first and then clicks through the 1.0 items on the Windows screen. C7Contract builds a ScannedContract fixture for a commercial tenancy read with Validated tier, with a default tenant and a cheque prefix. These names only make sense to someone who knows the plan and ruling labels. I will rename ApplePlan to SampleContractJourney, ApplePlanModels to SampleContractJourneyModels, and C7Contract to ScannedCommercialContract, so each name says what the code covers. This is a rename only. I am not changing the console headings, such as "The Apple plan's 1.0 items…", or the "C7-" cheque prefix default, because the output text and the fixture data stay identical. I am also keeping the doc comments as they are, since they still tie each section to its ruling.

ScannedCommercialContract is internal and used from another partial of Gate, in ContractScanIntoLease. Every call there has to move with the rename, including the ones that pass a tenant and prefix. Whatever calls ApplePlan probably lives in another part of Gate and also needs updating. I'll search for any other references. The sibling sections in the register file are being renamed in the same spirit, although a few, such as D247Termination and D247YearClose, keep their old names for now. No new test is needed. The proof is that the gate compiles and produces the same check results and console output as before.